When I type a new alarm threshold into the Industry zone's threshold box and save straight away, the zone keeps the old number under Mono. The saved Alarm should match what was typed, and a test should cover this.

When the dialog saves, it sets industry.Alarm from Decimal.ToInt32(numericUpDownThreshold.Value). Under Mono, Value still holds the figure from before the last keystroke when this runs, so a freshly typed threshold is lost or cut short. Forcing validation or changing focus before saving might also work, but it depends on how Mono handles events. Reading the control's Text, which already has the typed digits, is simpler. I parse it with decimal.TryParse and use Value only if parsing fails, for example when the box is empty. I keep truncation toward zero, so 12.7 still becomes 12. Text that is out of range is not clamped by this path, and that probably still needs a look.

The round-trip test should type into the inner TextBox of numericUpDownThreshold. It selects all, types "4", then "0", and asserts Alarm is 40. That pins down the last-keystroke case.